The info provider manager can only be built by handing it a ready-made data reader. A caller that has only the host kernel and a connection id cannot set up providers over that connection's ECUs. It should be possible to create the manager straight from the kernel and a connection id. Callers should also be able to get at the shared reader the same way they get at a provider.

Today InfoProviderManager takes an IDataReader in its constructor, and every provider it creates shares that one reader. GetInfoProvider hands back a provider by index. The new EcmDataReader already reads a connection's ECUs through IKernel's ecmServices. It takes the kernel and a string connection id, which it parses as an int. So the gap is only how to wire it in. I'll add a constructor taking IKernel and the connection id that chains to the existing one with a new EcmDataReader, rather than making callers construct the internal reader themselves. EcmDataReader is internal, so a public constructor is the only clean route from outside the assembly. I'll mark it CLSCompliant(false) as the kernel-facing entry.

I also want one accessor, GetAnInfoProvider(int), where index 0 returns the data reader and any other index defers to GetInfoProvider. That means index 0 can't reach a provider through this method, and I need to check whether any module uses index 0. Tests should cover three things: index 0 returns exactly the instance passed in, a nonzero index matches GetInfoProvider, and a non-numeric connection id makes the kernel constructor throw from int.Parse.